The water passport report shows the Kf label backwards. When a sample's chemistry experiment has IsKfLess01 set, the report prints "Кф>0,1", and when it is not set, it prints "Кф<0,1". The label should match the flag, because otherwise readers draw the wrong conclusion about the sample.

The IsKfLess01 property on the probe adapter is serialized under the DataMember name "IsKfLess01". It returns null when there is no ChemistryWaterExperiment. Otherwise it picks one of two strings from the experiment's IsKfLess01 flag. Right now a true flag produces "Кф>0,1", which contradicts the flag's own name, "less than 0.1". The two branches of the inner conditional are simply swapped.

The smallest fix is to swap the string literals so that true gives "Кф<0,1" and false gives "Кф>0,1". I could instead negate the condition, but that would make the inverted logic harder to read. The null case when there is no experiment needs no change, and EmitDefaultValue = false still leaves the element out in that case. A test should build a WaterProbe whose ChemistryWaterExperiment has IsKfLess01 = true, generate the water passport through ReportsXml.GetWaterPassport, and assert that the Probe's IsKfLess01 element reads "Кф<0,1".